The parameter-lookup code in the Modbus form is hard to follow because of its names. The active parameter table and the four per-model tables (ES022, ES024, ES025, ES026) are called "arr"-something. The group.number key built from the two combo boxes goes by different names and casings in the read and write handlers, and the read result has a vague name too. Comments also mention these old names. We want clear, consistent names in every file of the form, with exactly the same behaviour, so the lookup is easier to read and maintain.

Today the form holds five two-dimensional string arrays. There is an active table called arr, which starts as an empty string[0, 8]. Beside it are arrES022, arrES024, arrES025 and arrES026, which LoadParameterTables fills from Parameters.json. Both buttonRead_Click and buttonWrite_Click pick a table from the model code: 257 gives ES022, 1 gives ES024, 3 or 4 gives ES026, and 514 gives ES025. Any other code keeps the previous table. Each handler then builds a "group.number" key from comboBoxParameterSym1 and comboBoxParameterSym2. It walks the rows from 0 to arr.Length / 8 - 1 and compares the key with column 3. On a match it fills ParameterNumber from column 0, the labels from columns 4 to 6, and the button colour from column 7. ParameterNumber is set to 500 before the loop to mean "not found."

The problem is readability, not behaviour. "arr" says nothing about what the array holds. The key is parameterRef in the write handler and Parameterkey in the read handler, so two names describe one idea. The read handler stores the register result in Parameterarr, which looks like another table but holds registers. Some comments name "arr" directly, so they would go stale with any rename unless I update them too.

I plan a pure rename. The active table becomes parameterTable. The per-model tables become parameterTableES022 and so on. The key becomes parameterKey in both handlers, and the register read result becomes registers. The code invites bigger changes. The two handlers repeat the same model switch and lookup loop almost word for word, so I could move them into a shared lookup method or put the tables in a dictionary keyed by model. I am leaving that for later on purpose. A rename-only change is easy to review, and any reviewer can confirm it does not change logic. Mixing it with a restructure would hide real changes among the renames.

Several things must stay exactly as they are. The JSON property names "ES022", "ES024", "ES025" and "ES026" in LoadParameterTables are data keys in Parameters.json, not identifiers, so they remain unchanged. The column indices, the 500 sentinel, the loop bound, the model codes and the colour strings "Standby" and "Yes" all remain unchanged. The read handler joins the key with a '.' char and the write handler uses a "." string. Both give the same text, so I will only rename the variable there. The problems of the 500 sentinel are outside this change.

Form_ES_Modbus is a partial class, so the field declarations and their uses sit in more than one file. The active table is declared in one file, the per-model tables in another, and buttonRead_Click in a third. All of them have to change together or the build breaks. After renaming I still need to search the whole project for any other use of arr or the arrES fields. Candidates are the designer-generated file and any other handler that reads parameters, and I must check each. Where a comment says "arr keeps whatever table it held before," I will reword it so it describes the behaviour without naming a variable.

The compiler is the main check here, because any missed reference fails to build. Beyond that, a test should pin down that the behaviour is unchanged. For each of the model codes 257, 1, 3, 4 and 514, looking up a known key should fill the name, range and default labels and set the right button colour. An unknown model before any known one should leave the empty table in place and ParameterNumber at 500. After a known model is set, an unknown model should keep the earlier table.